The lift does not carry a stretcher patient the way it looks in the game. When the player picks a floor, the lift closes and moves straight away, without first opening to take the stretcher in. After a delivery, the lift page and the bottom menu are not fully cleared, so sending the next patient is awkward. The wanted trip is: the lift opens, the stretcher fades in, the lift closes and moves, it opens and the stretcher fades out, then it closes and returns. The page should close afterwards, and this should hold for trip after trip. Mouse-wheel camera scrolling should also get a check.

Today `SendLiftToFloorButton` records `hasPatient` and `targetFloor`, writes the floor number and fires `LiftClose` right away. The close event that comes back through `AnimationObserver` moves the lift to the floor. The open event then fades the stretcher out, and a second close puts the lift back to zero. The existing test follows that order. It also sets `isPatientWaiting` on the spawner by hand, checks one trip to floor 1, and never looks at the menu afterwards.

The missing step is loading. Nothing opens the lift for the stretcher to get in, so the first animation the player sees is the door closing on an empty car. I mean to make the send fire `LiftOpen`. I will split the close trigger out into its own `CloseLift` method. The stretcher fade, whether fading in or out, calls that method when it finishes, and the close event goes on to either move the lift or reset it, as it does now. An alternative would be to have the open event tell loading apart from unloading. One callback after each fade keeps the state in a single place, so I prefer it. `TurnOffLiftMenuAfterTaskDone` also has to call `ResetLiftButtonAnimation` on the overall menu. That needs a new serialized `overallMenuControlHandler` field, which the test scene has to wire. Whether the lift page on the overall menu also needs clearing to reach `BottomMenuState.None` still needs a look once the test runs.

I will rewrite the test to drive the real spawner instead of forcing the flag. Per the comment I am adding, a stretcher patient arrives every minute while none waits, so each trip starts with a 60-second wait.

Each trip should assert these things:
- The first trigger is `LiftOpen`.
- After `LiftOpenDone` and about a second, the stretcher alpha is 1 and the trigger is `LiftClose`.
- After the close event, the lift sits at `send * _newFloorYOffset`.
- After the second open, the alpha is 0 and the trigger is `LiftClose` again.
- After the final close, the lift is back at 0.
- `LiftPageCanvas` is hidden and the bottom menu state is `None`.

Looping over floors 1 and 2 shows that the move is measured from the ground floor, not added to the last trip, and that the reset really frees the lift for the next patient. At the end, `LiftReSkinAnimation` should still be disabled. The triggers read through `show` come back joined by newlines, so I will strip carriage returns before comparing.

While in this file I also want to pin down camera scrolling in the tap test. After closing the room status, two scroll-ups with waits should leave the game camera at `3 * _newFloorYOffset - 3.25`, the clamp that three floors allow. One scroll down should bring it back to 0. I will parse the printed value with the invariant culture so the check does not depend on the machine's locale.

The scene builder probably needs matching wiring for the objects the two handlers now share. That wiring is separate from the lift logic, but the tests rely on it.